In the self-update path, the local holding the application directory is called appDir2. The stray numeric suffix suggests a second, different directory where none exists, and makes the updater code harder to read. The variable should get a plain name that matches its single purpose.

While preparing the self-update, the code resolves currentExe from the running process's main module. If that is unavailable, it falls back to the base directory plus RenreNia.exe. It then takes the directory of that path, or AppContext.BaseDirectory, and stores it as appDir2. That value is used later in the "Starting updater..." block, where RequiresElevation decides whether the PowerShell updater must run elevated. The suffix carries no meaning. It probably survives from an earlier local that once needed a distinct name in the same scope.

I am renaming it to appDir and updating the RequiresElevation call to match. Before doing so, I need to check that no other appDir is declared in this method or an enclosing scope, since that would fail to compile. I also need to confirm there are no further uses of appDir2 outside these two places. Behaviour does not change, so a build is the real check. Any existing test of the elevation decision should still pass untouched.